Several scene test classes each build the same camera setup by hand: the camera settings manager, a CarCameras rig object and its child camera. The copies have already drifted apart in object names and activation order. I want one shared way for every scene test to get this rig, so the setup stays consistent and future changes happen in one place.

In this class a private static Rig() adds CameraSettingsManager, creates a "CarCameras" object with a child "Camera" that has a Camera component, and returns the CarCameras component it adds. TrafficCarLightsFollowVisibility calls it and ignores the result. HeadlightFlares sets distance = 10f on what it returns. CameraTests and CheckpointTests have near-copies of the same code. Since every one of these classes derives from SceneTest, which already offers Level() and Add<T>(), the natural home is a protected static CarRig() on SceneTest. I keep this class's names and shape there, and the base class refers to CameraSettingsManager by its full ParkingGame.Cameras name. Here the private Rig() goes away and both call sites move to CarRig(). I rename rather than keep Rig because CameraTests already has its own Rig(out GameManager), which now wraps the shared one.

There are edge cases. CameraTests used "Rig"/"Cam" as names, so I should check whether anything looks objects up by name. CheckpointTests kept the rig inactive until target was set. The shared helper adds CarCameras while the object is active, so CarCameras probably needs to tolerate a null target during Awake/OnEnable, and that needs a look. The existing tests should still pass unchanged. That is what to pin down: same camera behaviour, with only the setup consolidated.